In the detectability view model, the local flag and its comment call AbsQ normalization "NPX", even though the check is against NormalizationType.AbsQ. This misleads readers about which panels get the "<> LOQ" legend label. The naming and comment should match the real normalization type. Behaviour must not change.

The code reads the selected panel's NormalizationType and sets a boolean that is true only when it equals NormalizationType.AbsQ. That boolean picks the legend text: "<> LOQ" for AbsQ and "< LOD" for every other type. The variable is named isNpx, and the comment says NPX normalization labels values outside LOQ. Both describe the wrong type. Someone reading it could think NPX panels get the LOQ label, or could "fix" the comparison to match the name and break the legend.

The logic is right, so I won't touch the comparison. I'll rename the flag to isAbsQ and reword the comment to say AbsQ, keeping its meaning: values outside LOQ for AbsQ, below LOD for every other type. The rename stays inside this method. Nothing else reads the local, though its single use in the ternary has to change with it. The strings and the call to Converter.ToMissingFrequency stay as they are. A test should pin down that an AbsQ panel gives "<> LOQ" and any other type gives "< LOD".